The NFS-e service classes use local variable names that say nothing about what the variables hold. In this file, the string built from the city hall's HTTP response is called `Retornoo` in one send routine and `Retornoo2` in the other. In `GeraXmlPrefeitura`, the XML text about to be written to disk is called `retorno`, even though it is not a response at all. These names make it easy to misread what each value is.

We want these locals to have names that say what they contain. Behaviour must stay exactly the same, in line with the same cleanup in the sibling service classes.

Two routines in this class post an XML file with `post.PostUpload` and then turn the HTML response into a flat string. The second routine also logs the outgoing XML first. Both split the response on the `<li style='padding:5px;color:#000000'>` marker. If the response has a `<title>` and an "Nº", they take the text between "Nº" (skipping three characters) and `</title>`. Otherwise they loop from index 1 over the split pieces, appending one entry per piece and ending each with "^".

The two loops build the entry differently. The first routine splits each piece on "-" and writes the first part, then "|", then the second part if there is one. The second routine writes "|" followed by the raw piece. The accumulated string then goes to `XMLNFeRetorno` through `InvokeMember`. That string is called `Retornoo` in the first routine and `Retornoo2` in the second.

The doubled "o" and the "2" suffix read like typos or leftovers. They also sit right next to a `retorno` array and a `Retorno` boolean flag in the same scope. Telling `Retorno`, `retorno` and `Retornoo` apart by case and one extra letter is error-prone. What the variable actually holds is the pipe-and-caret-delimited list of messages, so I'm renaming it `mensagensRetorno` in both routines.

Each routine declares the variable inside its own block, so reusing the same name in both is fine and makes the parallel structure obvious. I'm deliberately not touching `retorno` or `Retorno`. `Retorno` is the success flag that other code probably reads, and `retorno` for the split array is at least not misleading. Keeping the scope small keeps this a pure rename.

In `GeraXmlPrefeitura`, the local `retorno` holds `xml.ToString()`, the outgoing document that gets written to a "-NFCE-ENV-TRANSF.XML" file, backed up and then deleted. Calling it `retorno` suggests a response, which is wrong, so `conteudo` fits better. The method signature stays the same. That matters because one sibling class calls `GeraXmlPrefeitura(XmlEnvio, ...)` with a file name it now calls `nomeArquivoEnvio`, matching this method's parameter name. The same cleanup runs through the other service classes: `objType3`/`objType4` become `tipoServico`/`tipoServicoNFe`, `nAux` becomes `nomeArquivoEnvio`, and `retorno2` becomes `retorno`. Each file is self-contained, so nothing here depends on the order of those edits.

Edge cases are only about shadowing. Each new name must not collide with anything in its scope. `mensagensRetorno` and `conteudo` are new within their blocks, and every read and write of the old names has to be updated, including the `+=` on the title branch and the final `InvokeMember` argument. Any missed spot would fail to compile rather than change behaviour silently, which makes the rename low-risk.

For tests, I'd pin down the parsed output for three kinds of HTML response. The first has a title containing "Nº", the second has several `<li>` items, with and without a "-" in the first routine, and the third has neither. The test should assert that the exact string passed to `XMLNFeRetorno` is unchanged, and that `GeraXmlPrefeitura` still writes, backs up and deletes the file under the same name with the same content.